The quote page can show a mix of two stock quotes. Every web service reply is written into one shared result object that the ticker display also reads. When two replies come close together, one can overwrite the other's fields, and a reply that fails partway through parsing leaves stray values behind. The page should always show one complete quote, and after a failure it should keep showing what it had.

Today ServiceCallback runs on the service's callback thread. It writes each parsed field straight into the page's single result field and then queues UpdateTicker through the Dispatcher. Two replies interleave on that one TickerYahoo, and UpdateTicker can read a half-written mix. If parsing throws after some fields are set, those fields stay in result, and the next display shows them. Locking the shared object would be clumsy, and it still would not stop the parse from leaving partial writes behind.

My plan is to have each callback fill a local TickerYahoo. Only inside the lambda queued on the Dispatcher do I assign it to this.result and then call UpdateTicker, so the swap and the read both happen on the UI thread. A reply that fails never publishes its object, so the catch path only shows the "Web Service is busy" message and the page keeps its last quote. The field's doc comment and the catch comment need rewording to match. The list page's callback has the same shape and gets the same treatment there. A test should check that a failed lookup shows the error and leaves the displayed quote unchanged.